The routine that writes the connection journal to a text file is hard to read and maintain. Each row of the owner form's journal table is cast to the typed row class again for every single field, so the line-building code repeats the same long cast ten times. The exception variable in the save error handler also has an unclear name. I want this code tidied so the journal export is easy to follow and safe to edit. The file contents and messages must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

At the moment the export loop walks `(Owner as Kamerton).connectionJournalDataSet.ConnectionJournalDataTable.Rows` with an untyped `var loc_Row`. Because `Rows` is a non-generic collection, that variable is typed as `object`. To reach the fields, every term of the concatenation casts it back to `ConnectionJournalDataSet.ConnectionJournalDataTableRow`. The fields are Year, Month, Day, Hour, Minute, Article, Serial, Full, Active and N, joined with " || ", with a trailing " || " at the end. The repeated cast is the only reason the block is so long. It also invites a mistake: someone could edit one field and mistype the cast.

The simplest fix is to give the foreach loop the typed row class as its iteration variable. C#'s foreach then performs the cast once per element, and each field is read directly from `loc_Row`. I prefer this to adding a separate local inside the loop body, because that would keep the untyped variable around for no reason. I am not switching to LINQ `Cast<>`/`Select` either, since that rewrites the loop's shape for no gain. Behaviour around bad elements stays essentially the same. An element that isn't the typed row would throw an InvalidCastException either way: before, on the first field access; now, at the foreach step. In both versions the throw happens outside the try, so the existing comment still holds: the form remains disabled with the wait cursor. I leave that as it is. The field order, the separators and the trailing separator must not change, so the saved file stays byte-for-byte identical. The odd spacing before some " || " in the old code only affected the source, not the strings.

In the catch block I rename `e0` to `exc`. The text of the error message box, which shows the message and the stack trace, stays the same. Nothing outside this method needs to change.

A test should fill the owner's journal table with a couple of rows, run the save, and compare the written lines with the expected "Year || Month || … || N || " format. That pins down that the output is unchanged. A second check should force a write failure and confirm the error dialog text is still built from the exception's message and stack trace.